Engineer turret damage tuning has no lasting effect. The turret and walker turret are meant to start at 10 damage and gain 2 per level. Right now they keep their stock stats, or lose the change as soon as the body recalculates. That breaks the intended balance for both turrets, including their gauss and beam damage. The values should hold at spawn and at every level.

In TurretDamage, the code loads the EngiTurretBody and EngiWalkerTurretBody prefabs and writes 10 into `damage` on each CharacterBody. It then sets `levelDamage` to 20% of that. But `damage` on CharacterBody is probably the computed stat, rebuilt from `baseDamage`, `levelDamage` and items whenever stats recalculate. So writing to it on a prefab doesn't stick. The turrets spawn with their original base damage and the tuning is lost. The fix I'm choosing is to write the base stat, `baseDamage`, and derive `levelDamage` from it. That keeps the comment's intent: 10 gives 2 per level.

I could instead hard-code `levelDamage` to 2, but deriving it from the field just assigned keeps the two values tied together if the base number changes later. The gauss coefficient of 1 and the beam coefficient of 2.75 don't change. They multiply body damage, so they only start behaving as designed once the base is correct. A test should spawn each turret and check its damage at level 1 and at a higher level: 10 at level 1, rising by 2 for each level above that.